The German combined quasigeoid grid interpolation cannot be constructed from its parameters the way its sibling height-grid interpolations will be. It also finds grid files through a location lookup that no longer matches how the dependency manager exposes its search folders. It should be creatable directly from its parameter object, and it should search the same dependency folders as everything else.

The German quasigeoid class derives from GeographicGridInterpolationBase but has no public constructor that accepts its own parameters type. The other height-grid interpolators are getting one. Those include the EGM, EGM2008, IGN 2009, DHM25, New Zealand, TransDatRO and Carlson classes. Each forwards its parameters, its method enum, a single-item axis list with GeographicAxis.Altitude, and an axes orientation to the base. I'll follow that pattern and pass GermanCombinedQuasigeoidFileInterpolationParameters, CoordinateOperationMethod.GermanCombinedQuasigeoidFileInterpolation, the altitude axis and AxesOrientation.EastSouth. EastSouth is what most of the siblings use, though TransDatRO and Carlson use EastNorth. I should confirm that the German grid really runs from north to south before I commit to it.

The file-resolution code has two loops over DependencyManager.GetGridLocations(). The first checks for an exact file, with the file name cut at the first underscore. The second is a fallback inside a try. Both should iterate DependencyManager.DependenciesPaths instead, so this class probes the same folders as the rest of the library. Other callers of GetGridLocations probably need a look too. I also have to make sure System.Collections.Generic is imported here for the List literal. A test should construct the class from parameters and check the reported method, axes and orientation. It should also place a grid file in a dependency path and confirm that initialization finds it, including the underscore-suffixed name case.